When the exit path runs, the kill step ends every process whose name contains "IXVOTRA.UI", including the current one. The app dies before its own exit notice goes out. Other instances should still be killed, but this one should shut down through the normal exit notification.

KillProcess lists all processes and kills any whose upper-cased ProcessName contains the upper-cased argument. The caller passes "IXVOTRA.UI", so the running instance matches its own filter. The kill loop can terminate this process before ApplicationExitWatcher.NotifyAppExit is ever reached. The existing comment even admits that "this one" is killed if its name matches. I want the current process left alone so that it exits via the notice. The comment says its ApplicationExitWatcher calls Environment.Exit, though I should confirm that path really ends the process.

I could reorder the calls and notify first. But then the process might exit before the other instances are killed. Filtering by the current process Id is the narrow fix, and it keeps the substring matching unchanged. I read the Id once, before the loop. A test should check that a same-named sibling process gets killed while the calling process survives long enough to send the exit notice.